The mount-type selection dialog is held in a field named `aform`, which says nothing about its purpose. It is used across more than one part of the client. It should be renamed so the code reads clearly, with no change in how the dialog behaves.

The client creates a `SelectMountTypeForm` once, during setup after the menu items are built, and stores it in a field called `aform`. `ShowSelectMountDialog` then uses that field to position the dialog over the view, preselect Ceiling for a new camera or the current `CameraMount` otherwise, and read back `MountType` on OK. The name is the only problem. A reader has to follow the assignment to learn that it is the mount-type dialog, and the comment in `ShowSelectMountDialog` has to explain it. Renaming it to `mountTypeForm` makes the type and purpose obvious.

This is a private field in a partial class, so I have to update every use in the other file as well. That includes the explanatory comment, though only the code uses would break the build. While I am in the form code, `devicemountTyepevariable` in `SetValue` gets the same treatment and becomes `deviceMount`. The text passed to `Tracker.Instance.TrackError` is a runtime message, not an identifier, so it still needs a look on its own. Behaviour must not change. The key check is a clean build plus the dialog still centring, preselecting and applying the mount as before.